The background editor in the layout's property panel has a toggle button that is meant to open the background dialog, but pressing it does nothing useful, so a layout's background cannot be edited there. Opening it should show the dialog already filled in with the current background: wood texture, the user's own image, or a colour, with text layouts treated as text. Confirming the dialog should apply the new background. If the user asks for it, the choice should also become the default background for new dial or text layouts. The button should always pop back up afterwards.

Today the IsDialogOpen dependency property's change callback forwards the new value to OnIsDialogOpenChanged on the BrushEditor, and that is where the work has to happen. I react only when the value becomes true. I read the edited instance's BackgroundMode: Text marks a text layout, and Burlwood or UserImage means a texture. From that I fill in BrushEditorDialog: the text-mode flag, which default option it offers (dial or text), the file name, whether the default texture is in use, whether the default colour applies (text mode with a null Color), and the colour itself. The dialog's radio button has to be set directly through rbtnColor, so it starts on the right choice.

When the dialog is accepted, a texture result sets the file name only for a user image. The mode then becomes Burlwood or UserImage. A colour result stores the Color and keeps the mode at Text for text layouts, or Color otherwise. If DefaultSettingOptions is ticked, I build a BackgroundSetting from the instance's mode, colour and file name. I store it in the dial or text default of BackgroundSettings and raise the matching routed event, so whoever holds layouts can react. Those two events probably still need registering and handling elsewhere. I keep the defaults in a static holder instead of a per-editor field, because they must be shared across every layout.

The reset to false sits in a finally block. That way a null instance, a cancelled dialog or an exception all release the toggle. Setting it fires the callback again with false, which returns at once, so re-entry does no harm. Tests should check four things. A cancel leaves the instance untouched and IsDialogOpen false. A colour chosen in text mode keeps the mode at Text. A default texture leaves Filename alone. The default option updates only the matching static default and raises only its event.